Several test classes each spell out the same loop that throws every remaining ball into one hole until none are left. In the bonus tests it is a private helper; in the inventory and power-up tests it is written out inline. The copies can drift apart and clutter the tests. This should be one shared helper on the play test utilities that all the tests call.

Today the bonus tests keep a private static ThrowAllInto(string hole). It loops while Play.Game.GetBallsRemaining() is above zero and calls Play.ThrowInto(Play.Hole(hole)) each time. The inventory test and three power-up tests repeat the same while loop inline, always with "hole_10". The behaviour is identical everywhere, so the natural home is the static Play class, which already holds ThrowInto, Hole and Game.

I'll add a public ThrowAllInto(string hole) there with the same loop body. Then I'll delete the private copy in the bonus tests and point its two callers at Play.ThrowAllInto. The inline loops in the inventory and power-up tests get the same one-line call.

One edge case matters: throws can earn more balls, so the loop must re-read GetBallsRemaining on each pass rather than count the balls up front. The current loop already does this, and I keep it as is. Nothing else's behaviour changes. The tests that already use the loop, such as the three-more-shown and bonus-round checks, are enough to show the helper still runs until no balls are left.